The chart manager's candle templates are still written against the old bar-period enum and the old `Candle3DStyle` property. So template keys, filtering by name, and the 3D toggle no longer line up with the periodicity model the rest of the code now uses. They should follow the current periodicity type and the current 3D style property.

Right now the cache keys come from enumerating `BarPeriodType` and turning each value into a string. The templates are grouped by those keys and kept only when `Name` matches one of them, skipping null entries. The 3D switch loops over `Templates` and sets `Candle3DStyle`. Elsewhere the time-frame code has moved to `DatafeedHistoryPeriodicity`, with `Periodicity` in place of `BarsPeriodType`. If this class keeps enumerating the old enum, its keys can drift from the period values the time frames actually hold. It probably won't even build once the old type and property go away.

The least disruptive fix is to swap the enumerated type to `DatafeedHistoryPeriodicity`, keep the `ToString` keying, and set `Bar3DStyle` in the 3D loop. I don't want a second mapping layer. Saved template names that matched old enum names but have no counterpart in the new enum get dropped by the existing filter, so I need to check that the names overlap. A test should check that the keys equal the names of the new enum, and that toggling 3D sets `Bar3DStyle` on every template.